The net position details window for a remote client, which is filled from the D2C1 reply's table, does not lay out its grid the way the shipped NetPositionD2C1 column set describes. Columns are missing or misplaced, unnamed, or carry the wrong captions, so traders cannot rely on seeing NetQty or the client ID where they expect them. The window should take that column set: the remote table's columns in their places, named and captioned, with the selected position's row filled in.

The reply's table, shaped like the one GetRemoteNetPositionTableStructure builds, is loaded into frmViewNetPositionDetails through PopulateD2C1NetPositions. That method then fills the fpViewNetPosition sheet. The sheet's columns probably come from a layout that does not match the D2C1 table, so names and labels are not set from the shipped NetPositionD2C1 definition and cells land under the wrong headers. Loading the shipped column set itself, rather than letting the sheet take columns from the DataTable or copying a local-client layout, keeps the remote view in step with the definition users already have. Each sheet column should be bound to the remote table's field of the same name.

Only the row matching the query's NetPosClientID, NetPosProductID and NetPosSecurityID should appear, so the filter over ORD_CLIENT_ID, ORD_PRODUCTID and ORD_SEM_SMST_SECURITY_ID has to stay in place. I need to check how the form behaves when its second constructor argument is null. A test builds it that way, so construction and population must not reach for a parent or a connection.

The test should build one row from the remote structure with client C001, product I, security 2460 and NETQTY 10, and populate the form. It should then check the following: the sheet has 28 columns, NETQTY sits at index 15 with the label "NetQty", there is exactly one row, that cell reads "10", and the cell under the column named ORD_CLIENT_ID reads "C001". The form must be disposed in a finally block.